The storm sewer profiling support still relies on the old element-type, headwall boundary-type and profile-unit enums. It also refers to the CivilStorm SWMM result connection class directly, which makes this part depend on the 108 assembly. The rest of the product has moved to the shared domain element types, the network builder's headwall connection types and the renamed profile unit kinds, so this code is now out of step. Profiles should keep the same behaviour: orientation detection, GVF and SWMM sectional HGLs, and in/out HGLs. They should use the current vocabulary, and this part should no longer need to reference 108.

The profiling adapter decides whether section results are already in profile order by checking the previous node. If it is a storm boundary and the result start id is a conduit, the data is taken as same-direction. The same holds if it is a headwall whose derived "HeadwallBoundaryType" result says the headwall is the start node. Today those checks compare against StormSewerElementTypes.Nodes/Links values and cast the field value to HeadwallBoundaryTypeField.enumHeadwallBoundaryType. I am moving them to DomainElementType.OutfallElementManager, DomainElementType.ConduitElementManager and DomainElementType.Headwall, matching what the drawing and network code alongside now use. The headwall value is the same derived result field, read the same way. I will unbox it to int first and then convert it to Syrofen.NetworkBuilder.HeadwallNetworkConnectionType. That way the conversion does not depend on which enum the field happened to box. The start-node case maps to PondInlet, and I want a second look to confirm that mapping against the network builder's definition.

Unit requests change too. The old ProfileUnitType had LengthUnit and StationUnit, and hydraulic grade values were requested with StationUnit. With the renamed kinds, distances go through ProfileUnitType.Length and hydraulic grade through ProfileUnitType.Elevation. Elevation is probably the right kind for an HGL. This affects the GVF reversal loop, the SWMM sectional results, and GetRENDATIAIn/GetRENDATIAOut. The GVF logic itself stays as it is: stored lengths are distances from the far end, read in reverse and subtracted from the last value, so 0, 40, 100 become 0, 60, 100.

The harder part is the SWMM branch. It uses an is-check against CivilStorm.Calculations.SWMM5.Domain.SWMMResultDataConnection, and that forces a reference to 108. One option is to move an interface or base type into a shared assembly. That touches 108's hierarchy, and I would rather not widen this change. Instead I will compare resultDataConnection.GetType().FullName with the fully qualified name "Syrofen.CivilStorm.Calculations.SWMM5.Domain.SWMMResultDataConnection", and add a comment saying why. The catch is that this matches only the exact class, not subclasses as the is-check did. It is also a string that will silently stop matching if the class is renamed or moved. The namespace has to carry the Syrofen prefix, which the old using-relative reference hid.

For the CSD branch I will widen the check from CSDResultDataConnection to CSDResultDataConnectionBase. Any CSD-derived connection then reaches the bounding and middle HGL fields. Before settling on that, I need to check that every subclass of the base actually exposes "BoundingHydraulicGradeResults" and "MiddleHydraulicGradeResults".

Other files have to move in step. The drawing queries use the renamed DrawingQueryType members and the new headwall connection types. The network code uses TapNodeElementManager and HMIActiveTopologyAlternative. The sectional link adapter uses ProfileUnitType.Station and LandaVioion.Negative. This file must compile against the same enum definitions, so I will also check the project references: drop 108 and make sure the NetworkBuilder types are reachable.

A test should pin down several cases. A previous outfall node with a conduit start id must give same-direction data. A headwall whose derived boundary type is PondInlet must too, and any other headwall type must not. A SWMM connection must be recognised by type name and return sectional distances and HGLs. A CSD connection must still produce in, middle and out HGLs. The GVF reversal example should give 0, 60, 100, with HGLs converted in elevation units.